The fingerprint capture code that turns a raw image into WSQ by running cwsq.exe is hard to read because of unclear local names. The path of the WSQ output file is called `nPath`, and the argument string passed to the converter is called `x`. The converter method also stores the process's standard output in a variable named `errors`, which is never used and suggests the output is being checked for errors when it is not. I want these names to say what they hold and the unused variable dropped. Behaviour should stay exactly as it is, and the same cleanup should go into the sibling scanner class that duplicates this code.

Today the capture path writes the raw bytes to `1.raw` in the temp directory. Before that write, it derives the WSQ path by swapping the extension and deletes any stale copies of both files; after it, it calls `ConvertRawToWsq`. If the WSQ file then exists, it reads that file into `WSQImage`. The derived path lives in `nPath`, which reads like "new path" and says nothing about its contents. In `ConvertRawToWsq`, the command line for cwsq.exe is built into a variable named `x`, which carries the 2.25 bitrate, the quoted raw file and the width and height taken from `Device` through the `DeviceWidth` and `DeviceHeight` enums. The method then reads standard output into `errors` and never uses it. That name is doubly misleading, because the stream being read is standard output, not standard error.

I'll rename `nPath` to `wsqPath` and `x` to `arguments`. I'll keep the `p.StandardOutput.ReadToEnd()` call but discard its result instead of deleting the line. Reading stdout to the end before `WaitForExit` is probably what stops the child from blocking when the redirected output pipe fills up, so removing the read could cause a hang. I considered logging the output or actually reading `StandardError`, since `RedirectStandardError` is set. That would change behaviour and is outside this cleanup, so I'll leave it alone. Whether the unread stderr stream could ever cause trouble still needs a separate look.

The other scanner class has the same block almost line for line, so it gets the same renames in both the capture method and `ConvertRawToWsq`. That keeps the two classes consistent. Nothing else should change: the file names, the delete-then-convert order and the cwsq arguments stay identical. A test should check that capturing still produces the same `WSQImage` bytes for a fixed raw input, and that the converter is called with the same argument string as before.